The routine that refreshes the analog output list reads back the value written to each output channel, but stores it in a local variable named as if it were an ADC (input) reading. This misleads anyone maintaining the code into thinking it shows converter inputs. Please make the naming reflect that these are DAC output values, with no change in behavior.

The loop calls sys.AnalogOutputGetChannelValue for each channel up to anaOutCount and writes the result into a variable called adcValue. If the call fails, because iReturnValue or syserrno is nonzero, the variable is set to 0. The raw number goes into the list view, and a voltage is derived from it according to channelPolarity. The name is wrong: an output channel is driven by a DAC, so calling its readback an ADC value suggests the wrong converter. That matters in a sample that deals with both directions, and the comment above the voltage math repeats the wrong name.

I am only renaming the variable to dacValue everywhere it is used, including the mention in the bipolar comment. The arithmetic stays exactly as it is: the unipolar divisor of 32767.0, the bipolar subtraction of 32768.0 done as a double, the fallback to 0 on error, and the {0:0.###} format. Nothing outside this method depends on the local, so nothing else needs to change. A quick check that the displayed raw values and volts for both polarities are unchanged after the rename is enough.